The Japanese login frame does not build cleanly with the rest of the UI code. It registers its button handlers under an event enum and names (such as eLoginJPJoin and eGoogleAchieve) that the other frames no longer use. It also opens the server-selection and help frames by frame IDs that do not match the frame list. The login screen's four buttons (choose server, enter game, help, Google achievements) should bind to the same shared event and frame identifiers as the other UI frames. That way the server picker and the help screen open reliably from login.

Today the frame hooks its handlers in OnActive and unhooks them in OnDeactive by indexing GUIEventMgr.funcs with GUIEventID values: eLoginJPChooseServer, eLoginJPJoin, eLoginJPHelp and eGoogleAchieve. It indexes with the enum directly, with no cast. After a successful server-list fetch it calls Active with GUIFrameID.eLoginJPServerDialogFrame. The help handler opens GUIFrameID.eLoginJPHelpFrame. The sibling frames I'm touching at the same time are moving from a mix of CEvent, EGUIFrame, GUIFrameDefine and bare enum indexing to one convention. That convention is GUIFrameEventID for button events and GUIFrameID for frames, each cast to int when used as an index or argument. So funcs and the frame manager are probably keyed by int. This file is the odd one out and probably no longer compiles against those enums.

The fix is to move every reference here onto that convention. The events become GUIFrameEventID.eLoginJPChooseServer, eLoginJPEntryGame, eLoginJPHelp and eGoogleSAchievements, each cast to int. The entry-game name now matches the OnLoginJPEntryGame handler. The achievements name is oddly spelled, but it is the member I need to bind to. The frames become GUIFrameID.eSelectServerJPFrame and GUIFrameID.eLoginHelpJPFrame. These are the IDs the server-select frame uses to close itself and the help frame uses in its own Deactive, so opening and closing refer to the same ID. I could add aliases or implicit conversions so the old names keep working. That would keep two vocabularies alive, which is exactly what the rest of this cleanup removes.

The register and unregister lists have to stay in step. If OnActive adds a handler under one ID and OnDeactive removes it under another, the delegate leaks and fires on a hidden frame. So I change both blocks together and keep the handlers in the same order. The comment about the helpers depending on OnLoadFinished stays as is; nothing about load order changes. I also need to look at the prefab or button bindings that raise these events. They probably send the numeric value of GUIFrameEventID, and if the values differ from the old GUIEventID ones, the buttons would silently do nothing.

For checking, the key case is the round trip. Activating the login frame and pressing each button should reach the intended handler. A successful server fetch should open the same frame that OK and OnCloseSelectServerJP later deactivate. Help should open the frame that OnCloseLoginHelpJP closes. A test should also confirm that after OnDeactive no handler remains on any of the four event slots.